The aggregate expression rewriter still builds column specs through the old `Uma.Database.ColumnSpec`, while the rest of the code uses the `WelriVio.Database` namespace. Those references need to point at `WelriVio.Database` so the rewriter agrees with the rest of the data layer and builds cleanly.

When the rewriter maps a query column back to a database column, it reads the stored column expression by `queryColumn.SelectIndex`. It then wraps a select column spec in `WeltadorExpression.DbColumnSpec`. Without an aggregate table alias, the spec uses the expression's own column name and table alias. With one, it uses the column alias, falling back to the column name, against `_aggregateTableAlias`, because that name is how the column is seen outside the subquery. Both branches fully qualify `Uma.Database.ColumnSpec`. The new expression node and the select builders nearby all take `ISelectColumnSpec` from `WelriVio.Database`, so these two qualifiers are left over from the old namespace.

The plan is to qualify both branches as `WelriVio.Database.ColumnSpec.CreateSelect` and keep the arguments as they are. I keep the full qualification rather than adding a using directive, since an unqualified `ColumnSpec` might clash with another name in scope. That still needs a look. I also need to search the project for other `Uma.` references. A test should check that the aggregate branch selects the alias when one is present and the column name otherwise, both under the aggregate alias.